The system-name format dialog cannot fill in the current format's GUID. Selecting a format, loading the list of formats, or moving to another format's caption breaks when the code turns the format's GUID into text. The GUID should come through as a string so the selected format and its name-to-GUID mapping work again.

In three places the form treats a format master's FormatGUID as text with a direct string cast. The first is when a format is picked and its name goes into lookUpEditFormat. The second is the loop that fills dictFormatGUIDs and sets FormatGUID for the entry whose SelectedFormat is true. The third is the caption update that reads ProjectSysNameFormatMasterCollection[index]. Elsewhere the lookup's EditValue is cast to Guid before it is passed to FindByPrimaryKey, so the key is probably a Guid or a nullable Guid, not a string. A direct string cast on that value either does not build or throws an invalid-cast error at run time.

I will replace each cast with Convert.ToString. It accepts whatever type the column holds and returns the usual GUID text. I prefer it to calling ToString on the value because it does not throw when the value is null. That has a side effect: a missing GUID probably becomes an empty string rather than null. Any code that checks FormatGUID or the dictionary values for null should get a look. A test should load several formats, one of them selected. It should check that FormatGUID and each dictFormatGUIDs entry match the GUID text of their format.